Several match tests in MatchTests begin the same way. They open the lobby, then enter a Battle with the first character, and each one spells out the same six-step command sequence inline: choose the Battle game mode, wait, select the character, wait, start play, wait. The tests that do this are the won-battle payout test, the result-screen share/chest test and the defeat test. Repeating the sequence makes the tests harder to read, and any change to how a battle is entered would have to be made in every copy. The goal is for these tests to state their intent in one short, shared step, with identical behaviour.

Right now ABattleWonPaysGoldAndRankScore, TheResultScreenSharesTheGifAndOpensAChestByAd and ADefeatEndsTheRound each call Lobby() and then a long Do(...). That call clicks UILobbyRight OnGameModeBattle, UICharacterSelect OnSelectCharacter and UILobbyLeft OnStartPlay, with waits of 1, 1 and 4 between and after the clicks. The file already has a helper near line 29 that runs a similar chain ending in the same character-select and start-play clicks, and Lobby() and PlayOn() are small static helpers too. So this file's pattern is to give each navigation step a named static method with a summary comment.

I'll add a static Battle() next to those helpers. It will carry a doc comment saying it goes from the lobby into a Battle with the first character and that the match has started. Inside, it issues exactly the same command strings and waits in the same order. I'm keeping Lobby() as a separate call in each test rather than folding it into Battle(). That mirrors how the existing helper is used after Lobby(), and it keeps the precondition, being in the lobby, visible in the test. I could parameterise a single helper by game mode so both start sequences share code. But the other sequence begins differently, so I'll leave it alone and keep this change narrow.

The three tests then replace their inline Do with Battle(). The commands run are unchanged, so nothing new needs testing. What has to hold is that each rewritten test still reaches the same state as before. The won battle must still show UIPopup_GameResult with 100 gold. The defeat path must still work from PlayerRed after the wait. I'll also check whether any other test in the file repeats this exact string so it can use the helper too.